In the SharePoint create-site activity, the local variable holding the binder's "use same permissions as parent" setting is named in PascalCase, so it reads like a property or type. It should follow the camelCase convention used for the other locals, such as name, so the method stays consistent and easy to read.

The method copies binder.UsePermission into a local called UsePermission and later assigns it to spSite.UseSamePermissionsAsParentSite. Every other local nearby, such as language and name, is camelCase, so the capitalised one looks like a member of the class or binder. That makes the assignment to spSite harder to read. The fix is a plain rename to usePermission in both places. I am not changing the value it reads or where it is used, so the site's permission inheritance behaves exactly as before. I could inline binder.UsePermission directly into the spSite assignment. Keeping the local is closer to how language and name are handled.

Nothing outside this method should refer to a method-local variable, so no callers need updating. Since nothing changes in behaviour, no new test is needed beyond checking that the project still builds and that the existing create-site tests, if there are any, still pass.